In the HD_Zxzy form, the analysis button (toolStripButton14) and the statistics button (toolStripButton16) should open their windows as modal dialogs, and we need test coverage for that. The current test harness only knows how to answer standard message boxes. Any other modal window would block the UI thread and hang the suite. The harness should dismiss any modal window it meets and record what it saw, so the tests can confirm that the analysis form (HD_ZXFX) and the statistics window (HY_TjAndGb, titled 货运统计|货运过表) actually appear.

Right now the `answer` timer ticks every 50 ms. It picks open forms whose type name is "MessageBoxForm", reads their private `msgbox_text` field by reflection, and sets `DialogResult` to OK. That works for message boxes only. Once the toolbar buttons show real forms through ShowDialog, the test sits inside a modal loop that nothing closes. Those forms also have no `msgbox_text` field, so the reflection call would probably throw on a null FieldInfo.

I will select by `Modal` instead of by type name, because that covers message boxes and app dialogs alike. For the recorded text, I read `msgbox_text` when the field exists. Otherwise I record the type name plus the window title, which gives assertions like "HD_ZXFX: …" something to match. A modal form can still be open on the next tick, so I keep a `HashSet<Form>` named `answered` and filter with `answered.Add(x)`. Each dialog is then logged and answered once. I set `DialogResult` through `BeginInvoke` rather than directly, so the close happens after the form has finished loading. A form might also open its own message box while it loads, and the set keeps that case in order.

The test clicks toolStripButton14 and asserts that the last entry starts with "HD_ZXFX: ". It then clicks toolStripButton16 and asserts that some entry starts with "HY_TjAndGb: 货运统计|货运过表". I use `Contains` there because that window may raise other boxes too. The form code itself needs to call ShowDialog, and the window title has to match. Those probably change elsewhere and still need a look.